Several query methods on meeting resolutions (Meeting_Resolve) take a visibility argument whose documented value -1 means "all". GetResolveByLIDAndVisi, GetResolveByLIDVisiState and the matching DEPARTTASK_ID-keyed query don't honour that. They compare ISVISI to -1 literally, so a caller asking for every resolution regardless of visibility gets back only rows whose ISVISI happens to be -1, which is usually none. Passing -1 for visibility should drop the visibility condition, the same way workstate "-1" already drops the workstate condition. Other visi values should still filter exactly as they do now.

Right now GetResolveByLIDAndVisi always appends "and ISVISI=" plus the visi value to the query. GetResolveByLIDVisiState and the DEPARTTASK_ID variant do the same. The comments even point it out: -1 is not special-cased and is compared literally. In the two state-aware methods, workstate already follows the "-1 means all" rule, because the WORKSTATE=@WORKSTATE clause is only added when workstate != "-1". So the documented contract holds for workstate but not for visi. A caller passing -1 gets an almost certainly empty result instead of every row.

The cause is just that the ISVISI predicate is built without any condition. I want to make the ISVISI fragment conditional on visi != -1 and keep everything else about each query the same. Another route would be to copy the existing workstate pattern and write out separate SQL strings for each combination. With two independent optional filters that means four full strings per method, and they're easy to get out of sync. Appending an optional fragment keeps one base string per method, plus the one workstate branch that is already there. I'm leaving workstate as a bound parameter. visi is an int concatenated into the SQL, as before, and that part of the query building stays as it is.

One detail matters in the DEPARTTASK_ID query. It currently starts with "WHERE ISVISI=..." followed by "AND DEPARTTASK_ID=...". If ISVISI becomes optional, it can't stay the first predicate, or the WHERE clause breaks. So DEPARTTASK_ID has to move to the front and ISVISI gets appended after it, which matches the order the LID methods already use. In the workstate branches the optional ISVISI piece goes after WORKSTATE=@WORKSTATE. The @WORKSTATE parameter is still passed even when the SQL no longer refers to it, just as it is today when workstate is "-1". That should be harmless, but it stays unchanged either way. The comments in these methods also need rewriting so they describe the new rule and stop warning about the literal comparison.

Edge cases: visi of 0, 1, or any value other than -1 has to produce exactly the same predicate as before. Only -1 is special. Values like -2 are still compared literally. In the state-aware methods all four combinations of visi and workstate being -1 or not need to give valid SQL. Callers that currently pass -1 and rely, probably by accident, on getting no rows will now get every row for that list or department task. Those call sites still need a look to confirm the "all" meaning is what they want.

Tests should cover each method with visi = -1, checking that rows with every ISVISI value come back for the given LID or DEPARTTASK_ID and that rows belonging to other IDs do not. They should also check that a concrete visi still filters. In the two state-aware methods, every pairing of visi -1 or concrete with workstate "-1" or concrete should return the expected subset, so the generated SQL is valid in all four cases.